Function calls configured on an API response listener are unreliable. A float argument stored as "0.25" fails to load on a machine whose culture uses a comma as the decimal separator. Even when it loads, the float is never handed to the called method. An empty bool or int field breaks loading. A static call to a class outside our own assembly, such as UnityEngine.PlayerPrefs, is not found and throws. These calls should load and run the same way on every machine.

Today SerializedParameter parses rawValue with bool.Parse, int.Parse and a culture-sensitive float.Parse, and it writes floats back with a culture-sensitive ToString. A value saved as "0.25" therefore reads as 25 under de-DE, where the period is the group separator. An empty rawValue, which is what switching a parameter's kind leaves behind, throws for bool and int. The Value getter has no float_ case, so a float argument arrives as null. In SerializedFunctionCall, a static target is looked up only in the class's own assembly. When that lookup fails, target is left null and get_method is still called and throws.

I'll read and write floats with CultureInfo.InvariantCulture in both directions, so any stored value loads the same under any decimal separator. I'll use TryParse for all three kinds, so empty or malformed text falls back to the type's default instead of breaking deserialization. I'll add _float to Value. For static calls I'll search every loaded assembly and take the first match. A name that still isn't found leaves target null, and the get_method call is skipped, so nothing is found and nothing throws. An alternative is to ask for assembly-qualified class names, but that would break names that are already saved.

The test should pin the whole path. It deserializes a listener while CurrentCulture is de-DE, then restores the culture. It drives a user_data update and expects that an increase runs two calls. The first is GaugeBar.SetValue with 0.25, which should show up as a Fill width of 25. The second is PlayerPrefs.SetInt with an empty int rawValue, which should store 0 rather than fall back to the default of 7.